The player log, the messages the game shows the player such as "That key is already used by another action.", appears only while the debug console is open. Players never see these messages in normal play. They should show on screen over the game whether the console is open or closed.

Today BuildPlayerLog runs inside BuildDebugTools, so the PlayerLog object is a child of the console's panel. That panel is set inactive until F12 opens it, which means any logged message is invisible in normal play. The test works around this: it presses F12, steps 30 frames, checks the text, then presses F12 again. The fix is to build the log on the console object itself, after the panel is deactivated, the same way the command component stays active while the panel hides. I also want to give the log a screen canvas of its own, with a sorting order, so it draws over the game.

The log needs a real UI layout. That means a placed List with a VerticalLayoutGroup and a sized item with an anchored TMP text. It also needs pointer targets, so the log lets clicks through to whatever is under it. The console's summary should say that the player log stays beside it. In the test I should drop the F12 presses and only step a couple of frames. Then the check pins down that the refusal message is visible while the console stays closed.